The inventory menu fails to open when the shop has no item inventory at all, even if the player owns furniture. Separately, the "bought" analytics stat records one more item than was actually purchased. The inventory should open with whatever there is to show, and the purchase count should be exact.

In the inventory-opening code, the guard for adding the items tab reads GameManager.Shop.inventory.Count directly. When inventory is null, that throws before the menu can finish building, so a player with only furniture never sees the inventory. I'll check for null before reading Count, so the items tab is skipped and the rest of the menu still builds. I'm not making inventory always non-null elsewhere, because other code may set it to null, and this check is local and cheap. In the purchase path, TrackStat("bought", items.Count + 1) reports one extra item. The count should be items.Count as is.

A test should set shop.inventory to null, give the shop a table, and assert that OpenInventory returns a menu. The related objectives view indexes entries[0] with no emptiness check, so it needs the same guard.